A newly created control route reports itself as Closed before anyone has traced or closed it. A fresh route should start with no state set. The leg construction in the route code also needs to build against the current leg record. The route's state is what users read to judge its progress, so a false Closed is misleading.

Right now `ControlRoute.State` defaults to `RouteState.Closed`. Every route built without an explicit state therefore claims to be closed. Closure should only come from the route actually being closed, not from construction, so the default should be `RouteState.None`. I still need to check that code paths testing for Closed, and any saved routes without a state value, behave as intended once the default changes. Old data that relied on the implicit Closed would now read as None.

In the leg-building code I pass named arguments `HandheldPassed` and `CrossesCalLine`. The leg record's parameters are probably named `UnderLimit` and `CrossesCal` now, so I will rename those arguments. I am keeping them named rather than positional, because two adjacent booleans are easy to swap silently. The values themselves stay the same. The limit check is a strict `distance.Metres < limitMetres`, so a leg exactly at the limit is not under it. Tests should pin down three things: the None default, that exact-limit boundary, and that `crosses` reaches the right field.